The shop tab component is hard to read and maintain. Its shop-building methods use meaningless local names like num1 through num4, so it is unclear which counter belongs to the premium, cash, item or roulette grid. The code is also cluttered with redundant casts, explicit delegate wrappers and spelled-out null casts. I want the file cleaned up so each variable says what it counts or holds, and the noise is gone. Behaviour must stay exactly the same: same layout sizes, same grid population, same notification subscriptions and unsubscriptions.

UIComponentShopTab builds its grids in UpdateCashShop by walking the sorted shopItemList and routing each item by CostType and ItemType. It keeps four counters, num1 to num4, that track how many rows went into the premium, cash, item and roulette grids. Those counters decide whether to reuse an existing child or instantiate a new prefab, and they later set each grid's height as 136 times the count minus 4. UpdateSpecialShop has the same problem with num1 as the refresh hour and num2 as a running index, and UpdateSpecialShopContentsSize uses num and d for row height and row count. With those names, a reader has to trace every branch to learn which grid a counter belongs to. The item counter is shared by the AD_CPI branch and the non-roulette default branch, which is easy to miss.

My plan is a pure readability pass. I'll rename the counters to premiumCount, cashCount, itemCount and rouletteCount. In UpdateSpecialShop I'll use refreshHour, index, id and isBought, and in the size method rowHeight and rows. I'll also drop casts the compiler already implies. These include RectTransform to Transform in SetParent, the explicit UnityEngine.Object casts in null and equality checks, null casts to JSONObject, JSONArray, GameObject and string, and the int-to-float and int-to-double casts in sizeDelta and AddHours. Explicit new UpdateDelegator(...) and new System.Action<JSONObject>(...) wrappers become plain method groups. I'm not changing the structure, because restructuring the switch would risk the fall-through and continue paths for iPhone items without product ids.

Each cast removal needs a check that it still binds to the same overload. GameObject and RectTransform both derive from UnityEngine.Object, so gameObject != null and the content == SpecialShopGrid comparison still use Unity's overloaded operators, including the destroyed-object semantics. The method-group conversions produce the same delegate type. Delegate equality is by target and method, so Delete in OnExit still removes what Observe in OnEnter added, just as it did when both sides built fresh wrapper instances.

The numeric edge cases need the most care. In UpdateSpecialShopContentsSize the row count must stay floating-point division. Removing the (double) cast on childCount is safe only because the divisor stays the literal 3.0. Writing 3 would silently truncate, and the Math.Ceiling would then undercount rows. rowHeight times Math.Ceiling(rows) promotes to double and keeps its outer float cast. The grid heights compute 136 * count - 4 as int and convert implicitly to float. That is the same value as before, including -4 when a count is zero. The ternary producing featureString still types as string, because the other branch is string.

Nothing else should need to change. Everything touched is private or local, and the public surface, Initialize, OnEnter and OnExit, keeps its signatures. The new local index in UpdateSpecialShop doesn't clash with anything in that method, since the other index loops live in UpdateCashShop.

A test or manual check should pin down that behaviour is identical. Feed a known shop JSON and confirm that each grid gets the same child count and the same sizeDelta height. Check that the special shop grid height equals 273 times the ceiling of children divided by three, for example with four children giving two rows. Confirm that entering and exiting the tab leaves no lingering BuyShopItem or RefreshShop observers.